ComboBoxEx misbehaves when its ItemsSource changes. A collection that has been replaced keeps feeding its additions into the combo box. A source that is already shown as it is, because it needs no blank entry or already has one, is still watched. Assigning a source the same way more than once piles up handlers. On top of that, a bound SelectedValue is wiped out when the items are rebuilt, because the previous selection or the default first entry is put back over it. Items and selection should always follow the current source and binding.

When ItemsSource changes, the control checks whether the new source raises collection notifications. If it does and it is not the internal list, the control subscribes o_CollectionChanged to it. Nothing ever unsubscribes it. A replaced collection keeps pushing its additions into the internal list. A source that goes through the same path twice gets a second handler. Sources shown unchanged are watched too, even though nothing is copied from them. At the end, the selected item is unconditionally reset to the one captured earlier. This discards whatever the base call chose, for example the item matching a bound SelectedValue. The default-selection check also tests that captured value, not what is actually selected now.

I will store the watched source in a field so it can be detached. Whenever the incoming source is not the internal list, I unsubscribe the previous one and clear the field. When the incoming source is the internal list, I keep the subscription. That case probably occurs when the control sets its own copy as ItemsSource, and dropping the watch then would lose the caller's collection. I subscribe only when IncludeNullItem is set and itemSourceList is non-null and has no null entry. That condition probably matches the case where the internal copy with a blank entry is built, and it is worth checking that it really does. Tracking the field is simpler than trying to work out the old source from ItemsSource.

For selection, I restore the captured item only if SelectedItem is still null after the base call, and the default-index fallback checks SelectedItem directly. Tests should cover several cases. After swapping sources, adding to the old collection must not change the items. A source already containing null, or with IncludeNullItem off, must not be copied into. Reassigning a source must not produce duplicate copies. A bound SelectedValue must survive an ItemsSource change.